In the mech's thruster direction code, the local that holds the thruster's z rotation is named `angle2`. The name says nothing about what it holds and suggests there is some other "angle" it pairs with. Give it a descriptive name so the shaping math is easier to follow. The jet direction and thrust behaviour must stay exactly the same.

Right now the code reads `m_thrusterObject.rotation.eulerAngles.z` into a float called `angle2`. When that value is strictly between 0 and 180, the code maps it to -1..1 around 90, raises its magnitude to `m_thrusterAngleShapePower` with the sign put back, and maps it back to degrees. The result feeds `Quaternion.Euler(0, 0, ...)` applied to `Vector3.right` to give `dir`. The comment above the math already explains it well, but `angle2` hides what the value is. Someone reading this will wonder where `angle1` is or what the 2 means. I want the name `thrusterAngle` because it matches the source object and fits the block's "Thruster Direction" label.

This is a rename only, so every use inside this block has to switch together: the condition, the three reassignments and the `Quaternion.Euler` call. I'll also realign the assignment whitespace. I should check that no other local in this method is already called `thrusterAngle`, which would shadow or clash with it. No test is needed beyond confirming that `dir` comes out the same for a few sample z angles, for example 135, 45 and 270.